Combat can hang forever when an enemy has several attacks that all share the same flavor text as its last attack. The game freezes instead of letting the enemy act. The enemy should still avoid back-to-back repeats when it can, but always pick an attack.

Right now, in HubController, the enemy rolls attackIndex at random over enemy.attacks. If there is more than one attack, it keeps rerolling while the chosen attack's flavorText equals enemy.lastAttack. The guard only checks the count, not whether a different text exists. So if every attack carries the same flavorText as lastAttack, for example duplicate entries or several attacks with identical text, the while loop never ends and the game locks up on the main thread.

The fix is to make the guard ask the real question: does any attack in enemy.attacks have a flavorText different from lastAttack? I'll use List.Exists with that test. If one exists, the reroll loop is sure to end sooner or later. If none exists, we skip the loop and keep the first random pick, so a repeat is allowed.

This guard also covers the single-attack case that the count check used to handle. A lone attack whose text matches lastAttack fails Exists and skips the loop. A lone attack whose text differs passes, but the loop ends at once because that attack already differs.

I'll update the comment to explain the fallback. Tests should check three things:
- an enemy whose attacks all match lastAttack returns promptly;
- a mixed list never repeats the previous text;
- a single-attack enemy still works.